The read-side record and rule DTOs repeat every field of their create/update counterparts by hand, so the two copies can drift apart. I want each output DTO to carry exactly its input's fields plus the Id. KRecordDto should stop exposing a separate CreatorName next to Creator.

Today TestRoomCloseDto derives from EntityDto<Guid> and redeclares RecordId, CloseTime, CloserId, CloserName, Department, ProblemReason, TreatmentMethod and ProcessingResults. It sits right beside CreateUpdateTestRoomCloseDto, and the rule and client DTOs follow the same duplicated pattern. Any field added to the input class has to be remembered in the output class. Having the output DTO inherit the create/update DTO and add only a Guid Id removes that duplication. KRecordDto also carries both a flat CreatorName and a RecordCreatorDto Creator, which is two sources for the same fact. I keep Creator and drop CreatorName.

Dropping EntityDto<Guid> means these DTOs no longer implement IEntityDto. I still need to check any CrudAppService generic constraints or mappings that depend on it. Any validation attributes on the create/update class now also apply to the read class. Callers, the UI and the mapping profiles that read CreatorName need to switch to Creator?.UserName. A test should confirm that a fetched record still returns its Id and the shared fields, and that Creator is null when no creator exists.